The test file carries a test, TSqlRunsWithSqlServersMeaning, that checks the test database's SQL dialect rather than anything the application does. It covers INSERT without INTO, N'' literals, TOP inside a subquery, DELETE without FROM, case-insensitive text and uniqueidentifier comparison, and identity keys. It also leaves rows behind in KHOA, HSSK_CN and locator. Alongside trimming other tests down to what the providers and API actually promise, this test should go. The suite should then exercise application behaviour only, and stop leaving stray data for other tests.

Right now the test opens a context and writes two KHOA rows through raw ExecuteSqlCommand in SQL Server's dialect. It reads back through a TOP (1) subquery and deletes one row using an upper-cased code, expecting a count of 1. It then saves an HSSK_CN row and two locator rows. Finally it checks that a lowercase name and an upper-cased id still match, and that the locator ids come back distinct and positive. None of that goes through HSSKProvider or the API. It pins how the backing database behaves, not what our code relies on it for.

It also leaks data. The second KHOA row is never deleted, and the HSSK_CN and locator rows stay too. Because Code() produces fresh values this probably doesn't break anything today, but it is still clutter. I could rewrite the test to clean up after itself. That would keep a check on the database engine's dialect, which is not something this suite should own. If a provider depends on case-insensitive matching or identity keys, a test for that provider is where it belongs. So I'll delete the test outright rather than patch it.

The neighbouring test that asserts HO_TEN round-trips as "TRẦN THỊ B" stays as it is. After the removal I need to check whether Code(), Open() and the namespaces this test used are still referenced elsewhere in the file. Open() clearly still is. I'll tidy whatever ends up unused. No new assertion replaces this one. The check is that the rest of the suite still passes without these rows present, which should hold since every KHOA code and HSSK id came from Code() or a fresh Guid.